The equation classes tag their log entries with the priority member `low_Prio2`. The name is awkward and unclear next to the other priority levels, and it leaks a numbering detail into every call site. The low-priority level should have a plain, readable name. Every equation that logs at low priority should use that name, with no change in how entries are logged.

Each equation class, including this HSS mitred knee one citing DG25 Sec. 3.11.5, calls Design.EqEquation.AddEquationToLog in both branches of its if/else. The format strings and argument arrays differ by branch, but the reference text is the same in both. Both branches pass Design.EQuationPriority.low_Prio2 as the last argument. The member is probably being renamed to Low on the enum itself. Once that happens, every reference has to follow or the build breaks. That is why the same edit repeats across the DG4 and DG. 12 equation files and others.

I am keeping the underlying value the same and only changing the symbol, so any filtering by priority in the log should behave as before. That still needs a look wherever priorities are compared or serialized by name. I could add an alias member to keep the old name compiling, but that would keep the confusing name around. The compiler is the real check here. A test only needs to confirm that these equations still log at low priority.